Several problems show up on the info and parents screens. The English credits show a stray Spanish role, "Ilustradora", on the line above "Graphic Designer", so the roles no longer line up with the other languages. Dragging the credits, instructions or parents text feels wrong: scrolling and the momentum after release do not match the finger's movement. The final instructions clip never plays. Text wrapping on the parents screen can fail on short texts or texts that end just past the line width. Each of these should work properly, and the tests should catch any of them coming back.

The English credits list has an extra "<b>Ilustradora</b>:" entry right before "<b>Graphic Designer</b>:". After BuildParagraph, that produces a bold role followed directly by another bold role. I want a check that would have caught it without hard-coding names, so the credits test asserts the text never contains "</b>:\n<b>". That is, every role is followed by a name. Drag handling in MenuInfo, MenuInstructions and MenuForParents has two faults. mPixelToWorldRatio uses orthographicSize over pixelHeight, but the orthographic size is half the view height, so the ratio needs a factor of 2. Also, while a drag is InProgress, mCurrTouchSpeedY is computed in pixels per second and clamped against a MAX_SPD that the inertial code treats as world units. I'm converting that speed with mPixelToWorldRatio so the speed and the clamp use the same units. With the corrected scale, the credits drag-and-release step in the test moves to a release at 640 700 and still expects the text to keep moving more than 0.5 units past where it was released. I'll confirm that gesture's direction against the live scene.

MenuInstructions creates its AudioSource and assigns the FinalClips clip but never calls Play. The Spanish how-it-works test will assert that the AudioSource on TaleInstructions is playing.

In MenuForParents.performTextFormatting, the newline branch logs currText[i-5..i-1]. A newline within the first five characters probably indexes before the start of the string, so the log should take a bounded substring. The wrap branch reads currText[i+1] without checking the length. Adding "Dear\nparents" and a 21-character run to the wrapping test, with width 20, should reach both spots. That test checks the visible text survives unchanged. Separately, MenuSettings calls HideFade with fadeM before fadeM is set, so I'll move that call after the assignment.